The client test suite does not yet cover two throne-battle paths. The first is the emperor's presents view, opened from his dignity's presents button: it should list the armors of his reign. The second is the decree flow. A decree given to a kingdom from the kingdom dialog should close its confirmation and its list once it is confirmed. After that, a dignity granted to the player's own kingdom should count among his bonuses, and it should stop counting when it is taken away. Regressions in either path would go unnoticed today, so tests are wanted that pin down this behaviour.

The existing throne-battle test ends by checking that the winners panel lists the past emperors "[VAR] Ivar" and "[JOM] Lagertha" from the server. Nothing checks what happens when the panel is opened on the presents view. Nothing checks the decree-selection flow that starts from a kingdom either. I want to extend the first test and add a second one.

For the presents, I close everything first. Then I feed a cap.awl message for kingdom -5 with one winner record. The record carries a reign timestamp, a cooldown and an 'ie' flag. I open PanelManager.OpenThroneBattleWinners(2) and wait until the active panel holds two ThroneEmperorArmorElement children. Two is presumably the number of armors that reign maps to; I still need to confirm that against the data. The 'ie' flag is the awkward part. I send it as false so the panel shows the reign. Because the game state is shared between tests, I restore it to true in a finally block, together with CloseAll. That way a failed wait cannot leak an open panel or a changed reign into later tests. I template the JSON with an IE placeholder so both messages stay identical apart from the flag.

The decree test starts the game and receives a wld.knd message. It defines Midgard (kid 1) and Jotunheim (kid -5). I open ShowThroneDignitySelectPanel with an EffectDignityTarget(1). I wait for two ThroneDignityItem entries, click the first one's details, and answer yes in the AlertDialog. After the panel transitions settle (IsPanelOpening false), GetPanelsCount must be 0. That shows both the confirmation and the list close, not just the alert.

Next I check the bonus side. An ndgn.add message with did [1] should make DataHelper.GetDignityBonusValue(EffectBonusType.Production) return 10. This assumes dignity 1 is the Blessing of Odin at 10% production and that the player belongs to kingdom 1; both are worth verifying. An ndgn.del should bring the value back to 0. Running the removal also leaves the state clean for other tests.